The gap-finding UI test reads and clears the log catcher's lines while the program may still be logging from its own threads. This makes the test flaky and can throw on concurrent list access. Log capture in tests needs to tolerate background logging without racing.

Today LogCatcher exposes its List<string> as a public field named Lines. Log locks on that list before adding, but the test reads it without any lock. It calls Lines.Clear() after clicking bt_FindGap_Click, then runs LINQ Any over it inside DeviceScenes.Pump and First over it afterwards, while the program can still be logging. An enumeration that overlaps an Add can throw "collection was modified", and the unlocked Clear can race with a concurrent Add.

Locking at each call site in the tests would be easy to forget. So I am making the list private. Lines becomes a property that returns a copy taken under the lock, and a locked Clear method handles emptying it. Because Lines now returns a copy, calling Lines.Clear() would only clear that copy, so this test has to call log.Clear() instead. Any other tests that mutate Lines probably need the same look. The existing assertions on " d= " and "=> Dist=" should keep passing as they are, only without spurious failures.